When keyboard navigation in the grid wraps past its first or last cell, the move is reported as failed even when a cell was selected. Backward wrapping also skips the bottom-right cell entirely. Wrapping should land on the correct cell and report success in both directions.

In SelectNextCell, when the search reaches the last row and wrap is true, it calls itself again from column -1, row 0 with wrap off. It throws that call's result away and falls through to return false. So a wrap that finds a cell still tells the caller nothing moved. Callers that rely on the return value, such as Enter/Tab handling, then act as if the grid had no target. SelectPreviewCell has the same dropped result. On top of that, it restarts from column totalColumn - 1 of the last row. Because the search looks before the given column, the last cell of the grid can never be chosen on a backward wrap.

I will return the recursive result in both places. For the backward case I will start from totalColumn, one past the last column, which mirrors the forward side's -1 and makes the final cell a candidate. Passing false for wrap in the recursion still stops endless looping. A test should pin this down on a two-column, three-row grid. Moving forward from the bottom-right cell should land on (0,0) and return true. Moving backward from (0,0) should land on (1,2) and return true.